The analysis detail window shows one scenario at a time. Users want a window that compares two scenarios of the same episode side by side. It should have the same averaging-type pickers, the same station tree with checkbox behaviour, and a contour picture for each scenario, so results can be read against each other without switching windows. Two smaller faults should be fixed along the way. The table export drops the hour from the date column even in hourly mode. Opening the spreadsheet or map view changes the clicked button's background rather than the window's.

The detail window already does everything the comparison window needs, but only as private instance code. `updateImages` builds the contour path from `episode_cd`, `scenario_cd`, `imagePollutant` and `dtpMDate`, and hands it to `updateImage(pic, …)`. `cmbTYPE_SelectedIndexChanged` switches the pickers between hour, day, month and year. `cmbSTATION_TYPE_SelectedIndexChanged` clears the tree and fills it from either the station table or the weather results. `ChildTreeNodeCheck` and `ParentTreeNodeCheck` keep parent and child ticks consistent. A second form cannot call any of this, and copying it would leave two copies of the odd path rules: the 9-hour shift, the "dd00" folder, and the hour suffix with no leading zero.

My plan is to split each of these into an internal static helper that takes its controls and codes as parameters. The instance handlers stay as thin wrappers. The path builder becomes `imageFile`, which returns the string. `updateImage` becomes static, since it only touches the PictureBox it is given. The picker logic becomes `typePickers`, fed with the four pickers. The tree query becomes `stationTree(trv, cmb, episode_cd)`. The two check helpers only need `internal static`. The comparison form can then call `imageFile` once per scenario with the same picker, so both pictures always show the same hour.

The station-type handler needs care. The old code mixes form-specific work into each branch: it hides or shows `pnlPollutant_` and preselects `PM2_5` or `TEMPERATURE` through `btnPollutant__Click`. Those buttons belong to this form, so they cannot go into the static helper. I will move the panel visibility and preselection into the wrapper, driven by whether the combo text is "대기질", and leave only the tree clearing and query building in `stationTree`. One small difference is that the button is now selected before the tree is cleared instead of just after. The comment says the preselection does not redraw the charts, so that order should not matter. I am also not changing the escaping of `episode_cd` in the weather query.

The export branch writes column 0 as `ToString("yyyy-MM-dd")`, which loses the hour when the grid holds hourly rows. I will use `dgvData.Columns[0].DefaultCellStyle.Format` instead, so the file matches what the grid shows. The catch is that if that Format is ever empty, `ToString("")` falls back to the general date pattern. I still need to check that the format is set for every averaging type before export runs, probably wherever the grid is filled.

In the spreadsheet and map branches, `current.BackgroundImage` is set to the disabled background. `current` is the clicked button, so the image lands on the button. The intent is clearly to dim the window behind the overlay panel, so it should be `this.BackgroundImage`. I still need to check that the other branch restores the window background rather than the button's.

Tests should check that `imageFile` gives a path with the previous day's folder and hour 23 for an 08:00 picker value, and no leading zero for single-digit hours. They should check that `typePickers` shows the hour pickers only for 시간평균. They should check that the weather-mode `stationTree` escapes quotes in `episode_cd`. They should check that ticking a child through the static check helpers updates its parent. Finally, an hourly export should keep the hour in column 0, and a daily export should still write only the date.